The ACME and certificate-binding code is hard to read because several names are misspelled or misleading. The HTTP listener start method reads "Listerner". The subdomain suffix constant is "SubFix". The netsh thumbprint lookup is "GetCertBindThunb". The buffer and handler that collect the ACME client's console output are named after sorting, which this code does not do.

I want these names corrected everywhere they are used, including the configuration form and the tests. Nothing should change at runtime: same suffix value, same netsh and ACME command lines, same bindings. The code should simply say what it means.

Right now AcmeManager starts its HTTP listener from the constructor through a method spelled StartServiceListerner. It holds the subdomain suffix "-fs" in a constant called subDomainSubFix, which is joined with rootDomain to build the certificate host name. It reads the thumbprint bound to a port via netsh in GetCertBindThunb. While the ACME client runs, it buffers that client's standard output in a static StringBuilder named sortOutput, filled by SortOutputHandler. The "sort" names look like leftovers from sample code. They tell a reader nothing, because the buffer holds the ACME client's output, which is later reported through bgwACME. None of these problems is a bug in behaviour. The names are simply wrong or misleading, and each one makes the next reader stop and wonder whether something different is meant.

I plan to do plain renames. The listener method becomes StartServiceListener. The suffix constant becomes subDomainSuffix. The output buffer and handler become acmeOutput and AcmeOutputHandler. The thumbprint lookup becomes GetCertBindThumb. I considered keeping the old names as obsolete forwarding members. All of these members are internal or private, though, so the only callers are inside the solution and in the test project, which can see internals. An alias would just keep the typo alive, so I'll update every call site directly.

The rename has to reach beyond AcmeManager. The configuration form's CertName property uses the suffix constant, and its binding status display calls the thumbprint lookup. Both tests that compare cert.Thumbprint against the bound thumbprint call it too. The comment above the netsh "http add sslcert" command in MakeBind names GetCertBindThunb, so it must be updated or it will point at something that no longer exists. I'll also search the whole project for the old spellings in strings or reflection. I don't expect any hits, but a string reference would fail silently where a compiler error would not.

While I'm at it, I'm tidying similar names elsewhere in the same pass. In the updater, url and durl become names that say version versus download. In the helper class, the netsh command strings are called systemShutdown, which is plainly wrong, and the CA subject constant is called STORE_NAME even though it is passed as the CA name. These are renames only, and their values stay as they are.

On edge cases, behaviour has to stay identical. The suffix value stays "-fs", so certificate names and the netsh binding arguments are unchanged. The test literal "bindtest-fs.certportal.example" still agrees with it. The ACME argument string keeps the same pieces in the same order. The output buffer is still a static field replaced per run, and both readers and the handler lock on it as before. Renaming does not change which object is locked. I need to rename every lock site and the handler together, so that no reference to the old field remains.

For testing, nothing new is needed in logic. The point is that the existing binding tests compile against GetCertBindThumb and still assert that the thumbprint read back from netsh equals the installed certificate's thumbprint, both for port 443 and for the MakeBind/DelBind round trip on 8443. A full build of the solution, including the form and updater, is what really proves the rename is complete, since any missed reference shows up as a compile error.